Pausing a Bayut.sa run does not really stop it. The run stays marked as processing, the waiting timer keeps going, and anything that waits for the run to end keeps waiting. The log view is created but never appears on the form. After a new list is created, the lists dropdown does not pick it up the way a refresh would. The form should also build against the shared Obsalin types so the host and its tests can drive it end to end.

In the pause handler, IsLastSessionNotCompleted is set to true, which is right. But TimerWaiting.Enabled, taskIsRunning and Session.IsProcessing are set from the same odd constant expression, -4 != 0, so they also end up true. A pause therefore leaves the session in the processing state. GetListRumah spins while Session.IsProcessing holds, so it would never return, and the host could not tell that the run had halted. I will flip only those three flags to false. IsLastSessionNotCompleted stays true so a later run knows it can resume, and Result.Stop and the Pause log entry stay as they are.

The AxLog control is built inside the Invoke but never attached to any container. I will add it to TabLogs right where it is created. After creating a list, SetDataList is called with no arguments. I will pass CallFromRefresh as true so the list selector probably reloads the way a manual refresh does. I still need to check exactly what that flag changes inside SetDataList. The Serenity.Services import goes and Obsalin.Shared comes in, since the session, config and lead types live there. A test should pin down three things. After a pause, Session.IsProcessing is false and the run loop returns. Creating a list leaves SaveToList showing it. The log panel sits in TabLogs.